The database explorer's connection node label grows unreadably wide when the data source name is long. The label should show a shortened form of the data source together with the database name, and the explorer test should pin that exact format down.

Today the test in DatabaseExplorerTests only checks that the first connection node's text ends with ": Shop". That accepts any prefix, so a long data source would pass whether or not it is shortened. The test's `server` value is probably long on purpose. The node text needs to show the first 20 characters of the data source, then "...", then the last 20 characters, followed by ": Shop". Keeping both ends keeps host-like names and instance suffixes recognisable, which is better than simply cutting off the tail.

So I am replacing the loose EndsWith check with an exact Assert.Equal built from `server.Substring`. That fixes the 20-character lengths, the ellipsis and the separator. The explorer's labelling code still needs a look to confirm it produces exactly this form. How short data sources are handled, probably left unchanged, is not pinned by this assertion. A separate test could cover that edge.